Our partial-update request models record "which fields did the client actually send" in three different ways. Some V1 hemodialysis models add names to a list directly, V2 partner organizations call one helper, and V3 partner organizations call another helper keyed by an enum. Anyone writing or reading an update model has to know which style applies. I want every partial-update model to report sent fields the same way, through standard .NET property-change notification. The current meaning must be kept exactly: only fields present in the JSON count, explicit nulls count, and key fields count.

Each setter on these models stores the value and then marks the property as updated. In the contact person model, as in the transportation and episode models, that mark is `updatedProperties.Add(nameof(X))`. The V2 partner organization model calls `SetPropertyAsPartialUpdate(nameof(X))`. The V3 one calls `AddSetProperty(PropertyName.X)`. Newtonsoft calls a setter only for a property that is present in the payload, so the tracked set ends up as the fields the client sent. The behaviour is the same everywhere, but it is spelled three ways, and the V3 style also needs a separate enum that has to be kept in step with the property names.

I am unifying all of them on `OnPropertyChanged(new PropertyChangedEventArgs(nameof(X)))`. That is the familiar `System.ComponentModel` shape, so each file gains that using. I could instead promote one of the existing helpers everywhere, but each is local to one API version. The enum-based one also ties names to an extra type. Raising a standard property-changed notification lets `PartialUpdate` probably own the bookkeeping in one place and expose the collected names, which the doc comments will call `ModifiedFields`. It also leaves room for other listeners. I still need to check that the base class really provides `OnPropertyChanged` and records names into that collection, and to look at every consumer that reads `updatedProperties` or the V2/V3 helper results.

The ordering must not change. Every setter assigns the backing field first and notifies second. So an explicit null for `TransporterName`, `Code`, `Notes` and similar fields is still recorded, and that means "clear it", not "leave unchanged". Keys such as `PkClinicalEpisode`, `PkDayCareEpisode`, `Id`, `PartnerOrganizationId` and `PkFamilyRelationship` keep notifying unconditionally. In the V2 model that still includes an id of 0. Required.Always keys are therefore always listed. The V3 names switch from `PropertyName` enum values to `nameof`. If anything compares against the enum, it probably needs adjusting, or the enum may become dead.

The mechanical edit touches every setter in these models and the doc comments that mention `updatedProperties`. Further files beyond these likely follow the same pattern, and I want none left on an old helper. A mix of old helpers and notifications would quietly drop fields for whichever path the base class no longer reads.

Tests should deserialize each model from JSON holding a subset of fields and assert that the tracked names are exactly that subset plus the required keys. They should cover an explicit null being recorded while an absent property is not, and a V2 id of 0 being recorded. They should also confirm that the names match the property names (for example "Name", "Code") so that downstream mapping keyed by name keeps working.